Exporting a quote bill to the Excel template fails with a null reference error when the quote has no parent inquiry bill. The export should still produce the sheet, with the inquiry-derived header fields left as the template has them and the material/equipment rows filled normally.

The export opens the template's first sheet and casts _currentInfo.SuperiorInfo to InquireBillInfo with "as". When there is no parent, or the parent is not an InquireBillInfo, the cast yields null. The code then immediately reads inquireInfo.BillNo into row 0, column AG, and keeps reading inquireInfo down to the fax cell in row 9, column AI, built with FormatFaxTelephone. Any of those reads throws, so the export aborts before reaching the material rows that start at row index 15.

I'll wrap that whole inquiry header block, from the bill-number cell through the fax cell, in a null check on inquireInfo. That skips only the cells that depend on the parent and lets the rest of the export run unchanged. I'd rather not throw or return early, because the line-item data doesn't depend on the inquiry. A test should export a quote with no SuperiorInfo and confirm no exception, template header cells left untouched, and line rows written. A second test should confirm a quote with an inquiry parent still gets its bill number in AG and its formatted fax number in AI.